When the game is booted through the start composition, the graphics options have no URP pipeline asset to work on. Picking a quality preset or render scale and pressing Apply therefore does nothing we can observe on the pipeline. I want the composed start to run on a pipeline set up like the project's real one. Then graphics settings apply, survive a restart, and can be checked the same way a player would use them.

The start composition builds the network objects, the voice service, the player settings service and the scene flow. It never touches `GraphicsSettings.defaultRenderPipeline`, so `GraphicsSettings.currentRenderPipeline` is probably null when `PlayerSettingsService` starts. The service apparently clones the active URP asset and writes values such as render scale into the clone. With no asset there, graphics options probably fail silently and the pipeline never reflects them. I want to assign the pipeline before the "Player Settings" object is added, because the service may read the pipeline as soon as it wakes. That ordering needs a check.

Everything else in this composition is built in code, so I create the asset the same way rather than loading the project's asset. I make a `UniversalRendererData` named "PC Renderer" carrying a `ScreenSpaceAmbientOcclusion` feature, so an ambient occlusion option has something to toggle. I put it in a `UniversalRenderPipelineAsset` with MSAA at 4. `m_RendererDataList` has no public setter, so I go through the composition's `Set` helper. Whether the service matches renderers or features by name still needs a look. The test should apply the Low preset, restart, and assert that the stored render scale equals the render scale of the current pipeline.